Undoing an action in the 2D editor leaves the plan sketches out of step with the model. Elements whose addition was undone keep their sketches, and elements whose deletion was undone never get theirs back. After an undo the drawing should show exactly what the model now contains.

In the undo command, SketchesToAdd always returns ElementsAdded and SketchesToDelete always returns ElementsDeleted, whatever state the command is in. Once a command is undone, its effect on the model is the reverse. The elements it added are gone, and the ones it deleted are back. The resketch, however, still gets the forward lists. I will make both properties depend on Executed, so that after an undo they swap: SketchesToAdd gives ElementsDeleted and SketchesToDelete gives ElementsAdded. I keep this inside the command rather than having each caller swap the lists, so the logic lives in one place.

The Editor2D resketch code has to read these properties instead of the raw ElementsAdded and ElementsDeleted lists. That covers building allelements and the wall exclusion checks. ElementsModified needs no swap. A test should add an element, undo, and check that its sketch is gone. It should also delete one, undo, and check that its sketch is back, including the wall case.